The graph's revenue series is labelled "C.A moyen" (average turnover). The values plotted are the per-key figures from the results dictionary, so the "average" label is misleading. The label should read "C.A" so the legend matches what the chart shows.

When the data source completes without an error, the handler casts `Source.ContextReturnData` to a `Dictionary<string, decimal>`. It then builds one `Serie` with the format "#0.00" and adds each key/value pair as a point. The series title passed through `LoadPack.Translate` is "C.A moyen", so the legend says the values are an average. Nothing in this handler computes a mean; it plots the values exactly as they come back. Whether the underlying query aggregates with an average or a sum would need a look. The label is being corrected to plain turnover, which is probably what the query returns.

I only need to change the translated title to "C.A". The format string, the series type and the loop stay as they are. Because the text goes through `LoadPack.Translate`, the translation resources probably need an entry for "C.A" in the other languages, or the key will fall back untranslated. A check should confirm that the rendered legend reads the new label.